Two problems show up in the materials/suppliers grid. First, opening the material, supplier or order lookup on a row whose cell is still empty, such as a new row, throws an exception instead of opening the lookup. The lookup should open and treat the empty cell as an empty previous value. Second, when several rows are selected for deletion, the "still in use" check (cuttings or heat treatment) should block the deletion if any selected row is in use. Otherwise referenced records can be removed.

The three lookup handlers first save the cell's current value into CellValue2.Value2 by calling .Value.ToString() on the cell. On a fresh or blank row, Value is null, so the call throws before FormLookup is ever created. Convert.ToString turns a null value into an empty string and leaves the text of real values unchanged. So the saved previous value is simply empty, and the lookup proceeds. I want this in all three places: mODMAT, mODSUPP and mODORDERNR. I prefer it to adding null checks by hand because each fix stays a one-line change. A DBNull value probably also ends up as an empty string, which is what "no previous value" should mean. I still need to look at how CellValue2 is used after a cancelled lookup.

In the delete path, the code that checks whether the material is referenced works from _mATSUPPBindingSource. That is one row, so a multi-selection is probably judged only by whichever row that field points to. Meanwhile, the later removal code acts on the whole selection. I will wrap the existing check in a loop over dgvMATSUPP.SelectedRows, setting _mATSUPPBindingSource from each row's DataBoundItem before the check runs. The existing early return then fires on the first row found in use, and it fires before any row leaves the grid. That gives "block everything if one is referenced" without changing the message built from T19016 and T19017.

Side effect: after the loop, _mATSUPPBindingSource holds the last selected row. I need to check whether later code still relies on it. Tests should cover opening each lookup on an empty row. For deletion, they should cover a multi-selection where only a non-current row is referenced, and confirm that nothing is removed and the warning names that row's usage.